The Equip message carries only a leader id and a type, so the client cannot tell which specific piece of equipment an entry refers to. The server schema now has a third field for the equipment's own id. The client message should read and write that field to match the server schema.

Today Equip has LeaderId (field 1) and Type (field 2). Both are varints. Deserialization switches on key bytes 8 and 16, and anything else falls to the default branch, which reads the key and probably skips the value. So an equipment id sent by the server as field 3 is dropped silently. Serialize writes only the two known fields. I am adding field 3 as an int id varint, following the existing pattern: a field-id constant, a property, a case for key byte 24 (field 3 << 3, wire type 0), and a write of tag 24 followed by the value after Type. This is the same set of edits being made to the other regenerated message classes such as FunctionsItem and GiftInfo.

The (int) cast on ReadUInt64 matches the existing fields. Negative ids would round-trip through the ulong cast the same way LeaderId does. The new field is always written, even when it is zero.

A test should round-trip an Equip with a non-zero Id and check that all three fields survive. It should also confirm that bytes lacking field 3 still deserialize with Id left at 0.